The event provider classes for the batch-processing events (DIFCBatchEvents and IFCBatchEvents) give every subscribe and unsubscribe method a parameter called just `a`. The constructor does the same for the COM object it wraps. In tooltips, generated documentation and stack traces this says nothing about what the argument is, and it makes the code harder to review. I want each parameter named for what it holds: the delegate being attached or detached, or the object that supplies the connection points. This is a readability fix only. Subscription, unsubscription and construction must behave exactly as they do now.

Today DIFCBatchEvents_EventProvider has an add_ and remove_ pair for seven events: OnPageProgress, OnBatchProgress, OnPageRectProcessed, OnRecognizerTip, OnProcessMessages, OnError and OnWarning. Each add_ locks the provider with Monitor.Enter(this). If m_ConnectionPoint is null, it sets up the connection point. It then advises a new sink helper, stores the cookie, assigns the incoming delegate to the matching field on the helper, and adds the helper to m_aEventSinkHelpers. Each remove_ walks the list and finds the first helper whose delegate field is non-null and Equals the argument. It removes that helper and unadvises its cookie. In every one of these methods the argument is called `a`. The constructor also takes `object a` and casts it to IConnectionPointContainer.

Nothing here is broken in behaviour. The problem is that `a` tells a reader nothing. The IFCBatchEvents provider has the same flaw, and it has to be fixed in step so the two classes read the same way. I will name the delegate parameter `handler` in all fourteen methods of this class and use the same name in the other provider. The constructor parameter becomes `objectWithConnectionPoints`, because that is what the cast demands of it. Inside each method the only uses of the parameter are the assignment to the helper's delegate field and the Equals comparison in the remove loop. Those are the only lines that change.

I considered going further while I am here. This class uses explicit Monitor.Enter/Exit, the other uses lock. This class uses a for loop, the other a do loop with redundant `!= false` and `== true` comparisons. It would be tempting to tidy all of that up. I am deliberately not doing it. A pure rename can be checked by eye in a way that a control-flow rewrite of fourteen near-identical methods cannot. Keeping the bodies intact also means the existing comments about ordering stay accurate. Those comments cover the delegate being set after Advise, the helper leaving the list before Unadvise, and the cookie being read from the helper. Any restructuring belongs in its own change.

There are a few edge cases. A parameter name is part of the public surface for callers that use named arguments or that look up parameters by name through reflection. Such a caller would stop compiling or stop matching. Ordinary event syntax goes through += and -=, which bind by position, so they are unaffected. I still need to search the project for any call that names `a` explicitly. The constructor's doc summary mentions the argument by name ("throws if a does not implement..."), so I will reread it so the prose still matches the parameter.

No other logic depends on the name. Member fields such as m_OnPageProgressDelegate, m_dwCookie and m_aEventSinkHelpers keep their names. The sink helper classes are untouched. The other provider gets the same parameter rename in its add_ and remove_ methods and nothing more.

Tests should confirm that behaviour is identical, not that a name changed. Adding a handler and raising the event should invoke it once. Adding the same delegate twice should invoke it twice per event, and each remove_ should detach only one of the two. Removing a handler that was never added, or removing before any add, should be a no-op. Constructing the provider with an object that does not implement IConnectionPointContainer should still throw from the cast. A reflection check on the parameter names would catch any method missed in the rename.